Someone with an account in more than one company, such as carol in Alpha Corporation and Beta Industries, cannot switch companies from the organisation page. After a switch, the session, the mobile configuration, the link menu and the note-mail setting should all follow the chosen company. If the server refuses the switch, the previous company should stay in effect.

In this worker, the mobile base config and the messenger link menu are fetched through `ServerData.GetSyncCommand<T>(url, null)`. The bare `null` only resolves because there is one request-typed overload. The switch flow needs the same loaders to run again for the new company. That probably means `ServerData` gets a second `GetSyncCommand` overload whose request parameter is another reference type. Once that exists, both calls here become ambiguous and stop compiling. I'll cast the argument to `(BaseReqTransObject)null`. This pins the existing overload, so the request and its result stay the same. I prefer the cast to renaming the new overload or using a named argument, because it keeps the call sites readable and matches how the new tests call the link-menu endpoint.

Other bare-null callers of `GetSyncCommand` across the project probably need the same cast, and that still needs a look. The tests should cover three things. A switch to company 2 yields Beta Industries, user 2003, an empty link menu and notes off. Switching back restores 1003, the two links and notes on. When the server refuses, the result code is 400 and company 1 stays in effect.